The image tool test leaves its "ImageToolTest" folder and picture behind in the temp directory. On Mono, the file dialogs remember the last folder picked, so later dialogs open there. Closing one of those dialogs while it is still making the pictures of that folder's images can hang, which makes other tests unreliable. The test should clean up after itself.

The ImageToolPlacesThePictureChosenInItsFileDialog test creates an ImageToolTest folder under the temp path, saves an 8×6 picture.png into it and answers the file dialog with that path. The test already uses a folder of its own, but it never removes it. Mono's file dialogs then open in that folder next time, and they probably hang when closed while they are still building the previews of its images. I want the folder gone once the test finishes, whether the assertions pass or fail.

So I keep the folder path in a local and put a try/finally inside the using of the Bench. The finally deletes the folder recursively, which takes the picture with it. Because the try sits inside the using, the deletion runs before the Bench is disposed. I should check that nothing still holds picture.png open at that point. The ImageClass probably keeps its own Bitmap, and the saving Bitmap is already disposed. The comment needs to explain why the folder must go, so that nobody later drops the cleanup as noise.